The Ebx type definitions wrap the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts. The casts are inconsistent from file to file: (global::System.UInt16), (ushort), (System.UInt16), (byte), (global::System.Byte). This makes the attributes noisy and hard to compare. The arguments should be plain literals, with the same meaning as before.

In CustomPathLinkData, the class attribute passes 0x0031, 0x08 and 0x0008 with casts to global::System.UInt16, byte and ushort. The __Id field attribute casts 0x2076 and its trailing 0x0000 in the same way. Other types spell the same casts differently, for example (System.UInt16), (global::System.Byte) or (ushort). I want to drop these casts everywhere so the generated attributes read uniformly.

Removing them is probably fine. The attribute constructors likely take ushort and byte parameters, and C# implicitly converts a constant int literal that fits the target type. Overload resolution could change if other constructors exist, so I need to check the constructor signatures. I also leave alone non-cast suffixes such as 24u and the (global::System.Type)null some files use. Many files share this pattern, so all of them need the same edit. A test should reflect over a few types and confirm that the stored meta values, such as type, alignment, size and offset, are unchanged.